Several local names in the drawing code say something other than what they hold. The pallet's block width is called `fg`, and one default branch in the parcel-content drawing is commented "coin" when it draws a peanut. The same kind of misleading name shows up elsewhere in the project. A reader should be able to trust a name or comment at a glance, and the rendered output must not change.

In the pallet drawing, `fg` is `r.Width * 0.16f`. It is the width of each foot block: it sets the block's rectangle width and is subtracted from the pallet width to give the free width that the blocks are spread across. The short, unclear name hides that, and the comment above already talks about "block width". I'll rename it to `blockW` at its three uses. This is a pure rename with no arithmetic change, so a 50-wide pallet still gets blocks of width 8 at x = 0, 21 and 42. In the parcel-content switch, the default branch fills a cream path with a tan outline, and its comment says "coin". I'll change the comment to "Peanut" to match what it draws.

The same cleanup is going through other files: `med` becomes `sc`, the `Stage` fields get full names, a filter's state variables are swapped to match their roles, and a width/height pair that was backwards is put right. This file only needs its own local edits. It is probably worth a quick look for any other caller or comment that still says "coin" for that branch. Nothing changes behaviour, so a test only needs to confirm that rendered pallets and parcels come out pixel-identical.